The packet serialization code is full of redundant casts. It casts iOffset, which is already an int, to int before passing it to MUtil.ReadString. It casts m_UserType to byte before storing it in a byte array. These casts add noise and hide the real layout logic. Removing them should leave the bytes produced and consumed exactly the same.

In JPPacketAccountTokenReq and JPPacketAccountTokenAck, the Read methods pass (int)iOffset to MUtil.ReadString. iOffset is already an int parameter, so the cast is a no-op. In the Write method, Write[iOffset] = (byte)m_UserType stores into a byte array. The Read side assigns m_UserType = Read[iOffset] with no cast, which compiles if m_UserType is a byte or any wider integer type. So that cast is redundant only if m_UserType is a byte. The same pattern recurs across other packet and data structs: int and long fields cast to their own type before MUtil.Write, and literal (int)0 in ternaries. It is probably generated boilerplate that just never got cleaned up.

I drop only casts that change nothing, and leave every offset increment and fixed width alone: 512 for the token, 40 for the IDs, sizeof(byte) for the user type. The risk is a cast that is actually narrowing or picks a different MUtil.Write overload. So before removing any cast elsewhere, I check that the field's declared type matches the cast. A round-trip test should confirm that Write followed by Read reproduces every field and the same total offset.